The nested template-builder classes in the customer app's views have single-letter names such as `s`, `q` and `r`. Nobody can tell which list item or block each one builds. They should get descriptive names so the order history and order details pages are easier to read and maintain.

In OrderHistoryPage, the constructor calls InitializeComponent and then takes ordersList.ItemTemplate. It builds the order card from a private nested class called `s`, passing parentValues, nearest first, as the item template, ordersList, pageLayout and the page itself, with root set to the page. The class is partial, and its other half, which builds the visual tree for one order-history row, lives in another file. The name `s` says nothing, and the comment above it reads awkwardly ("the order card of s"). I'm renaming it to OrderCardTemplate, which matches what it builds.

Because the class is partial, the declaration has to be renamed in both files at once, or the compiler will see two different types. OrderDetailsPage has the same problem. There `q` becomes SpecialInstructionTemplate, its nested `r` becomes InstructionOptionTemplate, and the doc comment that mentions `r` needs updating too. Other files probably still refer to these old names and need a search. The fields and the order of parentValues stay exactly as they are, so behaviour shouldn't change. A build, plus a check that the order cards still render with their bindings, should confirm that.